Today, aperture tools can only make a horizontal hole from a face collection plus a mural. There is no way to cut a free-form hollow, shaped by the faces themselves, into the current face at a given point. Tools need this so users can place arbitrary openings, and the new hollow should become the current aperture.

Right now the static helper class has one CreateHole entry point, taking a LightFaceCollection and a Mural, and it hands off to ApertureUtilities.AddHorizontalHole. That covers mural-bound horizontal holes only. The free-hollow case is different: the faces give the outline, and a 2D point says where the outline's corner lands in the current face. CreateHollowFromFacesCommand probably already does this work. So I add an overload, CreateHole(LightFaceCollection, Point2D), that builds that command and invokes it with true. I don't copy the geometry into the utilities class. Going through the command keeps undo and aperture-selection behaviour consistent with other command-driven edits. This needs a using for Priteza.Geom2D.

In a related tool, the override AddHole is renamed to ArrangeFaces, and callers of the base hook need a look. A test should check three things: the hollow's corner sits at the given placement, the result becomes the current aperture, and the mural overload still behaves as before.